When the discovered security token service address uses https, the standalone Windows-integrated security binding is still built with the plain HTTP binding. Connections to an HTTPS token service therefore fail. The binding should match the address's scheme, so that both HTTP and HTTPS token services work.

Right now, after ReplaceHostName rewrites the token service address to the configured host, the code always builds the binding with StandardBindings.CreateDefaultWSHttpWindowsIntegratedBinding. That binding is then passed into SecurityBindingStandalone together with that address. If the address is https, the transport in the binding does not match the address, and the client probably cannot reach the token service at all. The fix is to look at the scheme of the rewritten AddressData and pick the HTTPS Windows-integrated binding when the scheme is "https". Otherwise it keeps the current HTTP binding.

I parse the address with new Uri. That is cleaner than a string-prefix test, and Uri lowercases the scheme, so mixed-case addresses are handled. One edge case needs a look: a malformed AddressData would now throw at this point, where before the failure came later. Tests should check that an https address yields the HTTPS binding and that an http address still yields the existing binding.